The bulk routing queries in the workflow code build their SQL by pasting values straight into the text: the selected object ids, the object type and the current login name. Quoting is handled by hand through an escaping helper, and each statement carries a special prefix for the native data path. A login name or type with an unusual character depends entirely on that helper being right. I want these bulk-route reads to send those values as real query parameters, so the SQL text stays fixed and the values can't change its shape, while returning the same rows as today.

Today four readers (CreateBulkRouteSelection, the task/document check for bulk release, ReadBulkRouteRows, and the one that builds the object/run table from sObject) all funnel into ReadRows. ReadRows hands a single string to oTools.GetData with oTools.Native, and every statement begins with a "*," prefix whose meaning for that path is unclear to me. The id filter is written as IN (…) with the text from IdList, and the login name and object type are wrapped in N'…' after passing through oTools.CompileSQL. ReadBulkRouteRows even keeps a separate sType variable just to hold the escaped type.

The cause is simply that this helper layer has no way to pass values separately, so every caller concatenates. I'd rather fix that in the one place all four share: give ReadRows a params object[] tail and route it through oTools.QueryParams instead of GetData. I still need to check QueryParams in oTools: that it accepts positional $n placeholders, binds an int[] so that = ANY($1) works, and does not expect the "*," prefix. If it doesn't, dropping the prefix and the Native argument changes how the statement is dispatched. Keeping IdList and concatenating only the ids would be less work, but then the text would still vary per call, and the string values are the awkward part anyway.

For the ids I'll keep IdList as the cleaning step and add a small IdArray that splits its output on commas and int.Parse's each piece. IdList already returns "0" when nothing usable is left, so IdArray yields a one-element array holding 0 rather than an empty array. That keeps today's behaviour, where IN (0) matched nothing, and ANY of that array likewise matches nothing. One thing to confirm is that IdList only lets through values that fit in an int. Otherwise int.Parse would throw where the old SQL would just have compared a large number.

Placeholder numbering needs care. In ReadBulkRouteRows the order is login name as $1, object type as $2 (still defaulting to "DOC" when empty), and the id array as $3, passed in that order. In the object/run reader the inner sObject text refers to $1 for the ids in both the TSK and DOC branches, and the outer join uses $2 for the type, so the arguments go as IdArray first, then sObjectType. The two single-query readers need only $1. The sType variable and the CompileSQL calls go away, because the values are no longer embedded. sObjectType is passed to the object/run reader exactly as the caller gives it; that method never applied a default before either.

Nothing else in this class should need to change. The column renames and the later processing of oDs read the same column names, since the select lists stay identical apart from the prefix. ISNULL, ROW_NUMBER and the plain 'DOC' and 'TSK' literals stay as they are, so I'm relying on QueryParams targeting the same database the old native path did.

A test should run each reader with a normal id list, an empty string, and a list with non-numeric junk, and check that the rows match the old results, including no rows for the empty case. It should use a login name containing an apostrophe and confirm ReadBulkRouteRows still finds that user's pending routes. It should check that an empty sObjectType still reads as "DOC", and that both the TSK and DOC branches of the object/run reader bind the ids and type to the right placeholders.